The test helpers hang or give unclear results when a dialog opens that the test did not plan for, or when a scripted answer to a dialog throws. Such a test should fail with a readable message instead of waiting forever. The editor tests also need a way to check what the host prints to the console, for example its reports, which the helpers cannot capture today.

The helper that answers windows takes the next answer from `queue` with `Dequeue` when a form shows up. If the queue is already empty, `Dequeue` throws inside the handler and the window stays open, so the test blocks. When an answer is an `Action(Of Form)` and it throws, for example because a control it looks for is missing, the exception escapes the same way and the dialog never closes. My plan is to close the form and return when the queue is empty. I will also wrap the action call, add "error: " plus the exception message to `Messages`, and close the form. I am not rethrowing, because the window must close for the test to go on. An assert on `Messages` then shows the real cause of the failure.

I will also add `Printed`, which swaps `Console.Out` for a `StringWriter`, runs the action, puts the old writer back in a `Finally`, and returns the text. A test should check that an unexpected dialog closes, that a throwing answer leaves an "error:" entry in `Messages`, and that the console writer is restored even when the action throws.